When a player taps a locked caviar equip slot in the lobby and declines the offer to open it, a later equip from the inventory should go into the first open slot, never the declined one. Declining must also cost no pearls and unlock nothing.

Tapping the second equip slot on the rank screen while only one slot is open brings up a prompt to unlock it. I suspect the slot index is remembered as the equip target as soon as the tap happens, and declining with OnMessageNoClick never clears it. Then choosing a caviar through OnGameInfoClick and OnCaviarSelectClick could place it in the locked slot. The proper fix is probably to record the chosen slot only once the unlock is accepted, or to reset it when the prompt is declined. Special-casing the inventory path is weaker, because the stale state would still be there for any other path that reads it.

The test starts from 30 pearls, one owned caviar and one open slot. It taps slot 2, declines, then equips cell 0 from the inventory. It should check that EquippedCaviar becomes "0,-1,-1", and that TotalCash stays "30" and CaviarSlotCount stays "1".